The character customization manager and a few nearby scripts have gathered small pieces of noise that make them harder to read and review. These include redundant `this.` qualifiers, wrapping handler methods in explicit delegate construction when subscribing to and unsubscribing from avatar events, a string interpolation with nothing to interpolate, and a parameter named `editorId` that actually carries a network object id. I want these scripts tidied so they read plainly and the names say what the values are. Behaviour must stay exactly the same: event wiring, wardrobe clearing, race switching and position snapshots should all work as they do now.

Today `CustomizationCanvasManager` subscribes to `avatar.CharacterUpdated` and `avatar.CharacterCreated` by building `new UnityAction<UMAData>(...)` around `OnCharacterUpdated` and `OnCharacterCreated`. `RemoveUIListeners` builds fresh wrappers the same way. The method that clears a wardrobe category prefixes every use of `avatar` and `avatarLoader` with `this.`, and so does the race-change method. That method also passes `$"HumanMale"` and `$"HumanFemale"` as interpolated strings with no placeholders. None of this is wrong, but it reads as if something unusual were going on.

The one part that could look like it matters is unsubscribing. A reader might think a newly constructed wrapper cannot remove the listener that was added earlier. In practice, delegate equality compares target and method, and a method group conversion also produces a new delegate on each call. So passing `OnCharacterUpdated` directly behaves the same as the explicit wrapper for both adding and removing. It compiles because the handlers already match `UnityAction<UMAData>`, which the existing explicit construction proves. I'm choosing the method group form because the rest of the file already uses it, for example the slider `onValueChanged.RemoveListener(OnHeightChanged)` calls and `kept.ForEach(avatar.SetSlot)`. I'm not switching everything to explicit delegates or lambdas instead, because a lambda would break removal outright.

Dropping `this.` is only harmless if no local or parameter in those methods shadows `avatar` or `avatarLoader`. The wardrobe method's locals are `addresses`, `kept`, `currentColors` and the loop `item`, and the race method takes `isMale`, so neither shadows either field. I'll still look over the whole file for any other shadowing. Once the explicit wrappers are gone, the `UnityAction` using may no longer be needed. I'll check whether anything else in the file still refers to it before touching the imports.

The same tidy-up belongs in the related scripts. `GSAudio` passes `this.mainValue`. `PlayerMovement` uses `this.transform`, `this.gameObject.transform` and a fully qualified `UnityEngine.Vector3`. Its despawn path also copies position and rotation component by component into new structs. `Vector3` and `Quaternion` are value types, so passing `transform.position` and `transform.rotation` directly stores the same values. `HostMigrationHelper.SavePlayerObject` names its key parameter `editorId` although callers pass `NetworkObjectId`, so I'll rename it to `networkObjectId`. The only caller uses a named argument, so that call site has to change with it. I'll search for any other callers that name the argument.

A test should confirm the event wiring still holds. After setup, invoking `CharacterUpdated` should reach the handler, and after `RemoveUIListeners` it should no longer do so. The race toggle should still request "HumanMale" or "HumanFemale" and rebuild. A host-migration snapshot should still be keyed by the network object id with the exact position and rotation.